Two problems with lab assignment weight records. When gross or tare is set through the conversion path, the old raw weight value stays on the record next to the new converted value. Also, after a record copies its state from another record, unit conversions still use the previous connection and session. Both give wrong or mixed results.

In the setters around the gross and tare values, the else branch handles the converted case. It sets or clears convertedGrossID and convertedTareWeightID based on value.HasValue, but it never touches grossWeight or tareWeight. A weight stored earlier through the other branch therefore survives, and the record holds two conflicting representations. I clear grossWeight and tareWeight at the top of those else branches so the converted value becomes the only source. This also covers the case where value is null: both fields end up empty, which is probably what a cleared entry should mean.

The copy routine takes connection and sessionID from sourceRecord, but the converter field keeps whatever connection and session it had before. Later conversions could then run against the wrong connection. I call converter.ChangeConnection(connection) and set converter.SessionID right after those assignments. I keep the existing converter rather than building a new one, since ChangeConnection exists for this. Tests should check that setting the converted gross or tare value nulls the raw weight, and that a copied record's converter uses the source's connection and session.